In the loan management screen, a freshly saved loan request does not reliably show up where staff expect. It should appear under Todos and under En Gestión › Sometidos right after saving. Once it is approved, it should appear under Aprobados and drop out of Sometidos. Without this, officers cannot find pending requests or confirm that an approval took effect.

The LoanControl screen fills ListPrestamos from several menu handlers: TodoConToolStripB, SometidosToolStripMenuItem and AprobadosToolStripMenuItem. AprobarToolStripMenuItem_Click acts on the focused list item. The requirement, rules L2 and L5, is that a request saved through the tentative-loan window is listed by Todos and by Sometidos, and that after approval it is listed by Aprobados and no longer by Sometidos. Any fix probably lives in the filtering or status update behind those handlers, and I still need to check how each query picks loans by status. I would rather pin the behaviour with a test that drives the real handlers than assert on internal state, because the lists the user sees are what matter.

The test builds a window with its own client, GESTION9, so no other test's loans leak into the lists. It saves an amortized monthly loan of 1000 at 2% over 12 periods using guardarPrestamo, with Mensajes wrapping the dialogs. It asserts that each listing contains exactly that code, in item text. It then sets focus on the first item, approves it, and checks Aprobados and that Sometidos is now empty. Comparing whole arrays catches both duplicates and missing rows.